Timed crafts do not follow the game's own clock. Start times, end times, remaining time and "finish now" are all read straight from the system's wall clock. So a craft only moves forward when real wall time passes, not when the engine's time does. In a run where the engine's time is stepped, for example the crafting tutorial's five-second Magnet Starter craft, the timer does not count down with the game and the "ready to collect" state never arrives on cue. Crafts should count down in step with the engine while still lining up with real dates across restarts.

Right now the crafting manager reads DateTime.UtcNow wherever it needs the time. It does so when it stamps a new pending craft's StartTime and EndTime, in GetPendingTimeRemaining, and in CompletePendingTime. Those ticks are saved, so they need to be real dates. But during a session the only thing that should move a craft forward is the game's own sense of elapsed time. When the engine's real time is advanced by the runner, probably as the crafting tests do with "wait" steps, the wall clock stays behind. The tutorial craft then keeps reporting time remaining.

My fix is to anchor the clock once. In the initialisation that receives the craftables and prefs, I record DateTime.UtcNow and Time.realtimeSinceStartup together. I then expose a protected UtcNow property that returns the anchor plus the engine's real time elapsed since. Every timing site in the manager reads from that property. Saved ticks stay in wall-clock terms, so crafts started in an earlier session still compare correctly against the anchor taken at the next wake. I could convert everything to engine seconds instead, but that breaks persistence across restarts, because realtimeSinceStartup resets with each launch. The property is protected so that the derived manager can use the same clock. Any other DateTime.UtcNow reads in subclasses or related code still need a look so they don't drift from it. Precision is a small concern. realtimeSinceStartup is a float and loses resolution over very long sessions, but for second-scale craft timers that is acceptable.

A test should take the tutorial's craft and check a few things. After a short wait, GetRemainingTime should sit between 1 and 5 seconds. After waiting past the five-second duration, the craft should be ready to collect. Once collected, the magnet should be credited and no pending craft should remain. These checks must hold even though engine time, not wall time, is what advances.